The sound framework class declares most of its public API (context registration, listener and actor calls, editor label loading, dispose handling, the variable setters and the rest) as bodiless `extern` members. Nothing actually implements them, so the type probably cannot load, or any call fails at runtime. Game code that creates an `AudioContextComponent` or starts an action by label breaks. Every declared member needs a real implementation with the same public signature, so callers keep compiling unchanged. Disposing the object through `IDisposable` and reading its native handle should also work.

Right now the declarations file lists each framework member with `extern` and no body. Apart from `[MethodImpl(MethodImplOptions.NoInlining)]` and the occasional `MarshalAs` on a bool, nothing binds them to native code: no `DllImport`, no internal-call marker. That covers the static API (`CleanShutdown`, `AddContext`, `RemoveContext`, `DestroyListener`, `LoadEditorSetupInfo`, `LoadEditorBankInfo`, `StartVssAction`, `StopAllContainers`, `Pause/ResumeMasterBus`, `Commit`, `Initialize`, the actor and listener setters, the six `SetVariable` overloads, and others). It also covers instance plumbing: the `Disposing` event, `InitSelf`, `CloseHandle`, `Dispose`, `Dispose2`, and the explicit `INativeReference.Self` and `IDisposable.Dispose`. An extern method without a binding has no implementation, so the runtime probably rejects the type or throws on first call.

I want the bodies to live in a separate partial part of `VoxSoundSystemFramework`. That part holds the real `DllImport` entry points, such as `VoxSoundSystemFramework_StopAllContainers` and `VoxSoundSystemFramework_SetMasterBusPaused`. It also holds managed logic: `AddContext` storing into `audioContextComponents`, `RemoveContext` removing from it, `CleanShutdown` calling `Shutdown`, and `LoadEditorSetupInfo` deserializing the JSON setup and filling the label/GUID maps. Turning the declarations into `partial` members keeps this file as the readable API surface, with its doc comments and attributes. The compiler then checks that every declaration gets exactly one implementation. I could write `DllImport` directly on each declaration, but several members are not thin native calls at all; `AddContext`, `RemoveContext` and `LoadEditorSetupInfo` are pure managed code.

Two members cannot be partial. A partial member cannot be an explicit interface implementation. So `INativeReference.Self` gets an inline getter returning `self`, and `IDisposable.Dispose` becomes an expression body forwarding to `Dispose2(true)`. The `self` field is probably declared in the other partial part or elsewhere in the class, and I still need to confirm that. The `[MethodImpl(NoInlining)]` on those two stays as is. Everything else keeps its modifiers, reordered to the `partial` form. `extern protected static` becomes `protected static partial`, and `protected virtual extern` becomes `protected virtual partial`. A partial member with an access modifier must have an implementation, which is exactly the guarantee I want.

Edge cases concern matching. The defining and implementing declarations need identical signatures and accessibility, including parameter names; each `SetVariable` overload must be paired individually. The optional default on `InitSelf(nint _self, bool autoDestroy = true)` belongs on the defining declaration only. Attributes such as `MarshalAs(UnmanagedType.U1)` on `SetEnabled` and `SetSoundWhileUnfocused` merge across parts, so the implementation must not repeat them. The `Disposing` event as a partial event needs a recent language version, so I have to check the project's `LangVersion` or the build fails.

Elsewhere, `AudioContextComponent` calls `CreateContext`, `AddContext`, `RemoveContext` and `DestroyContext`. Those must resolve after the change, and `invalidComponentId` must still exist. The native library built into `__Internal` has to export the entry points the implementing part imports. Any member I miss in the implementing part shows up as a compile error, which is the intended safety net.

A test should create and destroy an `AudioContextComponent` and check that the context registry gains and then loses the Id. It should load a small setup JSON and check label-to-GUID lookups in both directions. It should check that `CleanShutdown` reaches `Shutdown`. It should confirm that disposing through an `IDisposable` reference runs the dispose path once, and that reading `INativeReference.Self` returns the stored handle. Most basically, it should pin down that the type loads at all.